The native-handle wrapper for OutputSignalGeneratorFrameGrabber is hard to read: `GetNativeHandle` and `Dispose` route `m_` through throwaway locals, and `Dispose` stores the delete call's result in a variable that is never used. The code should read plainly while freeing the native object exactly as it does now.

At present `GetNativeHandle` copies `m_` into a local `value` and returns that. `Dispose` copies `m_` into `obj` and declares a `void* blueDevice`. It calls `NativeModule.OutputSignalGeneratorFrameGrabberDelete(obj, 1u)` when `obj` is non-null, and otherwise sets `blueDevice` to null. `blueDevice` is never read afterwards, and its name is unclear for a frame grabber. None of this changes behaviour. It only hides a simple null check followed by a delete.

I will return `m_` directly, test `m_ != null`, and call the delete with `m_`, discarding the return value. The `GC.SuppressFinalize` path for explicit disposal stays untouched. This is a readability cleanup rather than a change to disposal semantics, so I am not adding any disposed-flag handling or resetting `m_` here. The sibling wrappers (BlueDevice, RTCtrProgram, UserData, SyncOutput, UserDataEntry) get the same treatment so they stay consistent. Tests should confirm that the handle returned is unchanged, that the delete is called once with `1u` for a non-null handle, and that a null handle skips the delete.